These form code files still open with `Namespace VALRANO`, while the rest of the project is moving to `DEEPEX2014`. The forms need to live in that namespace so the project can build under it.

The hand-written halves of the partial form classes also declare controls and fields that the other halves of the same classes probably already declare. That would make the compiler report duplicate members once the parts merge. Examples are the `WithEvents` labels, combo boxes, buttons and galleries, the wall array, the 3D project reference and a few wall-type constants.

The wanted outcome is that the wall, linings, lining-sections and support-editing forms compile cleanly under the new namespace. Each member should be declared once, and runtime behaviour should stay the same.

Today `FRM_Wall` is a `Partial Public Class` inside `Namespace VALRANO`. Near its top it declares a long run of controls: dozens of `LAB_*` labels, `LST`, the `RBTN_*` Elegant buttons, the `CBX_*` combo boxes, the `COL_*` grid columns and `GAL_SoldierPiles`. It also declares two fields, `MyW1() As MOD_Walls.Wall` and `P3 As MOD_3D_Project.Project3D_Deep`. Its sibling forms follow the same pattern. `FRM_linings` declares `MyW1`, `nLST`, its own controls and five `WALL_TYPE_*` constants. `FRM_liningSections` declares `liningstemp` and its controls. `FRM_ModSupport` imports `VALRANO.*` modules and declares `MySP` and `nSectionCur`.

I am moving all of these forms to `DEEPEX2014` together. If only some of them move, the `Imports VALRANO.*` lines and type references would break. The catch is that these are partial classes. The control declarations with `WithEvents` are almost certainly also in the generated designer half, and the fields are probably declared in another part too. When the parts merge in the new namespace, every such name would be a duplicate definition. I still need to confirm that each removed name (`MyW1`, `P3`, `nLST`, `liningstemp`, `MySP`, `nSectionCur` and the `WALL_TYPE_*` constants) really has exactly one surviving declaration somewhere in each class.

I could keep the declarations here and strip them from the other half instead. But the designer file is regenerated by the form editor and would put the controls back. That makes this hand-written half the right place to remove them. Wrapping the declarations in conditional compilation is also possible, but it would leave two sources of truth, and I don't want that.

Accessibility needs care. Some controls are `Private WithEvents` here and `Friend WithEvents` elsewhere, and `CBX_SteelSection` is declared as `ComboBox` in one form and `System.Windows.Forms.ComboBox` in another. Whichever declaration survives sets the access level and type. I should check that no outside code relies on the `Friend` access of a control whose surviving declaration may be `Private`. The same goes for `MyW1`: in `FRM_Wall` it had no access modifier, which for a `Dim` field in a class means `Private`, and in `FRM_linings` it was explicitly `Private`.

The XML doc comments stay in place. In `FRM_Wall`, the summary saying the array is indexed by `LST.SelectedIndex` will now sit directly before the `WtypeDES` summary. In `FRM_linings`, the comments about `MyW1` and `nLST` will attach to whatever member comes next. I should probably move those comments to the surviving declarations so the rule that the array order must match `LST` stays documented. The handlers keep reading `MyW1(nLST)` and `liningstemp` by index. Nothing about that contract changes, and `WtypeDES` keeps its meaning as the soldier-pile gallery tooltips captured before any items are removed.

Beyond these four files, everything else that names `VALRANO` needs updating: other forms and modules, resources or settings that embed the root namespace, and any designer file whose `Namespace` line must match. For tests, the key check is that the solution compiles with no duplicate-member or unresolved-namespace errors. After that I would open each form and confirm the controls are wired. Changing `CBX_Rtop` should still fire its `SelectedIndexChanged` handler, selecting in `LST` should still load the matching wall or section, and validating a bolt text box should still clear the `ErrorProvider1` error.